The ExaminationDocumentPack external module's code-behind is hard to read. Local variables carry cryptic names such as lButE, lButA and lButD for the inline edit, add and delete link buttons, and a redundant cast clutters the loop that picks out a surface field. Companion files have the same problem, with names like dic and dic1 and bare numeric codes. I want this file tidied so the names say what each control is and needless casts are gone. Runtime behaviour must stay exactly the same, so later maintenance is less error-prone.

In the block that toggles inline controls, the code loops over the active oSurfaceField records for SurfaceApp.recId. For each one it looks up three LinkButtons in pnlSurfaceForm by the prefixes "lnkInEd", "lnkInAd" and "lnkInDel" plus the field name, and sets Visible to show when the control exists. The locals are lButE, lButA and lButD, so the reader has to work out from the ID prefix which button is which. The HtmlAnchor next to them is already called lnkMove, so I will rename the three to lnkInlineEdit, lnkInlineAdd and lnkInlineDelete. That matches the lnk naming and the edit/add/delete meaning. I keep the null checks and the FindControl IDs exactly as they are, because only the local names should change.

Later, the foreach already declares osf as oSurfaceField. Casting it to oSurfaceField again before assigning it to field adds nothing, so I will assign osf directly. The loop still takes the first match and breaks, and Session["surface"] is still set right after.

This belongs with the companion edits: dic and dic1 become totals and averages, magic user, action and field-type numbers become pNums enum casts, and another redundant Control cast goes. I am not swapping FindControl for strongly typed fields or rewriting the visibility logic, because that would change behaviour, and the goal is readability only. The renamed locals have narrow scope inside the loop, so there is probably no clash with other names in the method, but I should confirm the compiler accepts them. A test should confirm that with show true and false, the inline edit, add, delete and move controls still toggle for each active field, and that missing controls are still skipped without error.